The persistency interface now expects every persistable type to expose parameter get/set operations taking a persistency context, so the handle class and the other implementers no longer satisfy it. Each needs a harmless not-yet-implemented answer. Handles also need a well-defined ordering, by id or against a bare Guid.

BrxHandle implements BrxIData and BrxIPersistency, but it has no parameter get/set members that take a BrxPersistencyContext. Every other BrxIPersistency implementer has the same gap. These classes have unrelated bases, such as BrxArray and List<BrxFaceData>, so one shared base class cannot fill the gap. I add a pair of virtual stubs to each class that return ResultStatus.kNotImplementedYet. Callers get an explicit status instead of an exception, and subclasses can override later. The contextual CompareTo(obj, context) forwards to CompareTo(obj), so the handle needs a concrete single-argument ordering.

I order handles by their mId Guid. When a bare Guid is passed in, I compare it with mId. For anything else, including null, I return 1. BrxObjectData delegates its ordering to mHandle so the two stay consistent. Tests should pin down several cases: equal ids give 0, a Guid argument compares against mId, an unrelated object or null gives 1, and the stubs return kNotImplementedYet.